The connection interface and the hardware interfaces carry members nothing uses any more: GetKnownEvents, DataInSize, the extra-version queries and several unused TEOAE members. Every implementation still has to provide them. Trim these surfaces down to what callers actually rely on, so they are smaller and easier to implement and maintain.

This class implements the communication connection interface. It keeps event receivers in a dictionary, and GetKnownEvents copies that dictionary's keys under the receivers lock. DataInSize returns a fixed 64, next to DataOutSize. Callers probably no longer use either member. Still, every implementer has to carry them: the null connection returns an empty array and 0, and the forwarding wrapper passes both through to ActiveConnection. Marking them obsolete would leave that burden in place, so I drop them from the interface and from all three implementations in one step. The build then fails on any caller I missed.

DataOutSize stays, and so do SetEventReceiver, GetEventReicever and the rest of the receiver handling. Only the enumeration goes. The same cleanup applies to the version interface's additional versions, the calibration GetSupportedTransducerTypes, and the TEOAE members along with their simulation counterparts. I still need to check the other files for any remaining references. A compile across the whole solution is the main check. The existing event-receiver tests should still pass unchanged.